update_config builds the local SQLite database path on its own, repeating the logic that the database module already has. If the location or file name ever changes in one place, config updates could quietly write to a different file. Config writes should resolve the database exactly as the rest of the code does.

Right now update_config joins the Personal special folder with cydelor_database_module.Database_File_Name and opens a SqliteConnection on that path. The database module already has local_database_path, which computes the same thing, but it is private, and that is probably why this method copied the logic. The two agree today. They can drift apart, though, and then the UPDATE on bb_config would go to a different file than the one check_database_exists sets up.

I'll widen local_database_path from private to internal rather than public. That lets code in this assembly share it without adding anything to the public surface, and it seems better than copying the expression into yet another place. update_config then uses the helper in its connection string, and the parameterized UPDATE stays as it is. Other copies of the same Path.Combine in the project probably need a look too. A test should check that update_config writes a value that later reads of bb_config, through the module's path, return.